Tag names that contain characters such as "&" are written raw into pages. This affects the search results, the tag pages and the system-tag checkboxes on the posting forms. A tag like "R&D" therefore produces broken markup. Tag names should show up HTML-encoded everywhere they appear, so the pages stay well-formed whatever a tag is called. The tests should prove this with such a tag.

The tests in this file cover search and the tag pages. Right now they only use plain tag names like TagGreen and TagGold, so nothing checks how a name with markup characters renders. The tags page builds its title as "“" + TagName + "”…" and puts the name in unencoded. The posting forms format the system-tag checkboxes by placing {1} in both the value attribute and the label. That means one unencoded string serves two different contexts. The fix is to encode at each output point. I use HtmlEncode for text content and the page title, and HtmlAttributeEncode for the value attribute. I keep the posted value as the raw name after decoding. I don't want to sanitise names when they are stored, because stored names like "sale&tag" must round-trip unchanged into TagNames.

In this file I'll give the search-test product the tag "R&D" and assert that the results contain ">R&amp;D</a>". I'll also add "R&D" to the untagged product in the tag-cloud test. I'll look up its TagID and assert that the tag page shows "“R&amp;D”", which pins down the encoded title. The result-list link templates that render ">…</a>" probably need the same encoding, and I still need to check where those live. The posting-form tests elsewhere check both the attribute form and the label form.